Several members of the enums in cEnum are meant to be synonyms for existing members, but they are declared with their own hard-coded numbers. ChecksIncome, PayrollIncome and the other check, payroll, receipts and tax-line names therefore get values that differ from the concepts they stand for. The same is true of the export-state names in the status enum. Code that compares or maps by value treats these synonyms as unrelated items. Each of these alternate names should resolve to the same value as the member it aliases, so either name behaves identically. The same cleanup is wanted in cEnumB.

Today the large enum in cEnum mixes two styles. Some aliases are already tied to a canonical member, such as Cmp = Compensation, CoDed = CoDeduction, PyNetFamily = NetPay and REFUND = DpoLineRefund. Others that are clearly the same concept carry their own literal numbers: ChecksCoDed, ChecksEeDed, ChecksIncome, ChecksNet, ChecksNonMon, CoDposCheckingDefault, PayrollDed, PayrollIncome, ReceiptsIncome, ReceiptsTaxes, TaxLineDefault and TaxLineRefund. Because of those literals, a value coming from the checks or payroll side never equals the matching Deduction, Income or NetPay value. Any lookup, Select Case or dictionary keyed on the enum splits one concept in two. In the export-status enum, cExported, ExportedSwitch, ExportOK, HasExported, IsVoid and NoExport each have their own number (3, 5, 6, 7, 9, 10), while they are meant to be spellings of Exported.

I'll point each alias at its canonical member by name, following the style the enum already uses, and not keep renumbering literals. Referencing the member keeps the alias correct if the canonical value ever moves. CkPrt and IsDeleted keep their literals, and so do the non-alias members such as Company and Total. cEnumB gets the same treatment for DedPayments, Payables, Payments, PmtDed and PmtTax.

This changes runtime values, so several things need a look before I finish. Any persisted numbers, in a database or in files, that were written with the old literals would no longer map back. A Select Case that lists both an alias and its target now has a second branch that can never be reached. Dictionaries keyed by these enums could hit duplicate-key errors. Enum.GetName and ToString may return a different name for a shared value. A test should assert that each alias equals its target, for example ChecksIncome = Income, TaxLineRefund = DpoLineRefund and ExportOK = Exported. It should also check that CkPrt and IsDeleted keep their values.